The directory property attributes ignore the property set type they are given. Any constructor that accepts a PropertySetType still records System, so properties meant for another set are grouped as system properties, and the caller's choice is silently lost. The custom property attribute that takes only a name should also reliably report that name. Attributes should keep exactly what the caller declared, so code that reads them sees the intended set type and name.

Each DirectoryPropertyAttribute constructor that takes a propertySetType argument forwards to the base with a hard-coded DalsaTra.Attributes.PropertySetType.System instead of that argument. That covers four overloads: name/readOnly, the isSpecial variant, the isPrimaryKey variant, and the writeOnly variant. The parameter is accepted and never used, which looks like a copy-paste slip from the two-argument overload above them. That overload legitimately defaults to System, and I leave it as it is.

The fix is to pass propertySetType straight through in each of those four overloads, keeping the other arguments exactly as they are. I'm not changing the base signatures or adding a separate setter, because the parameter already exists for this purpose. Callers that happen to pass System see no difference. Callers that pass anything else will now have that value honoured. Code that filters attributes by set type may start seeing properties it previously treated as system ones, so the places that read the set type probably deserve a look. For DirectoryCustomPropertyAttribute(string name), I also assign Name = name in the body. It is unclear whether the single-name chain in the base reliably sets Name, so I make it explicit here. The likely effect is harmless redundancy if the base already does it.

A test should build the attribute through each of the four overloads with a non-System set type and assert that the base reports that same value. It should also check that the two-argument overload still yields System. For the custom attribute, it should assert that Name equals the string passed in.